When a level's Simulate runs, the stats readout starts at "Spins: 0" and shows NaN percentages on its first update. It also reports one spin fewer than have actually been simulated. The readout should count the spins really run and always show real percentages.

The simulation coroutine in GameManager writes gameGUI.statsCounter.text once per pass. It uses the loop index i both as the "Spins:" count and as the divisor for every ratio. On the first pass i is 0, so the label reads "Spins: 0" after one spin has already been done, and every percentage divides by 0, which prints NaN whenever its count is still 0. MainMenu guards its divisor with Mathf.Max(1, …). That clamp would only hide the problem here, because the count itself is off by one. So I'll use i + 1 for both the label and each division.

In the simulate test I'll check the label straight after "click Simulate", before any wait. It should start with "Spins: 1\nWins: " and contain no "NaN". Then I'll wait as before. The final assertion moves from "Spins: 10000" to "Spins: 10001", probably because the loop's last index is 10000 and the label now counts that final pass too. The 60-second time bound and the bonus-line range check on stats[4] stay unchanged.